The built scene has no way to place roads from the toolbar. The road tool exists, but nothing in the environment tools lets a user pick a road style (Default, Brick or Tarmac) and then a shape (straight, T junction, 90° and 45° bends, crossroads). Two smaller problems sit in the update menu. Its version line starts with a hard-coded "New update available!" even when nothing new has been found. And after a save check is cancelled, reopening the menu from the top bar leaves its update button busy. Roads should be placeable, and the update menu should be honest and usable again.

The scene builder adds tool buttons with persistent listeners, and those can carry only a single argument. The toolbar's road entry point takes a RoadStyle together with a shape name, so a button cannot call it directly. That is why nothing is wired. Rather than a separate button for every style and shape pair, I want a two-step entry point on Toolbar. SelectRoadStyle(int) stores the current style, and SetRoadType(string) starts the shape in that style through the existing SetRoadStyle. The builder then needs three style buttons plus five shape buttons, not fifteen.

The buttons go in a RoadTools object under the environment panel, in the free rows above the samples. The styles sit in a row at top 600, 20 wide and 22 apart. The shapes sit in two columns, 30 wide, in rows 36 apart starting at 636. The shape strings must match the RoadTool.RoadShape names exactly, underscores included, because they are passed through as given. Only the label swaps underscores for spaces. The style indices 0, 1 and 2 must follow the RoadStyle enum order. That order also has to match how the road sprites are indexed elsewhere, so that is worth a look.

In the update menu, I create LatestVersionText with no placeholder. The update manager probably fills it in once it knows the version, and a stale "New update available!" is misleading until then. For the top bar's update button, I add a second listener that calls SetBusy(false) on the busy object next to SetActive(true). That way a check that was cancelled earlier does not leave the menu's update button locked.

Tests should press a style and then a shape by their paths under EnvironmentTools/RoadTools. They should check that edit mode starts and that the placed road uses the sprite for that style. A shape pressed with no style chosen should fall back to whatever currentStyle holds by default. A separate test should confirm that reopening the update menu clears the busy state.